The help form's loading code is harder to read than it should be. A variable called filePath actually holds a folder. The file's bytes sit in a buffer named temp. The buffer size comes from a roundabout expression that obscures the intent. I want this cleaned up so the code says what it does, with the help text loading exactly as before.

Today Form2_Load takes Application.ExecutablePath, overwrites the same filePath variable with its directory, and opens that folder plus "\bangzhu.pbz" for reading. If opening fails, the fallback message is shown. Otherwise it allocates a buffer sized checked((int)(fs.Length - 1L) + 1), reads into it, closes the stream, and decodes with Encoding.Default into TextBox1. The name filePath is wrong once it holds a directory, and temp says nothing about the data. The "minus one, plus one" size reads like an array upper bound rather than a length. I will compute the directory straight into a variable named folder, call the buffer contents, and size it as checked((int)fs.Length).

The behaviour needs to stay identical, so I am checking the edge cases. An empty file gives a size of zero either way. At the top of the int range, the old form still throws an OverflowException at the final +1 in the checked block, and the new form throws it on the cast, so the existing comment about overflow stays true. The path concatenation, the fallback path, and the decoding do not change. A test should confirm that a normal file shows its text, an empty file yields an empty TextBox1, and a missing file still shows the fallback message.